The member groups on the current model's group container have unclear or inconsistent names: bcl, bcm, bcn, bco, bcp and bcq sit next to Slabs, Walls, Braces and GirderGroups. Readers cannot tell which collection holds what. Every consumer should use one set of descriptive names for slabs, walls, braces, beams and columns.

The slab export step checks ModelSync.CurrentGroups.Slabs for emptiness. If that collection is empty it returns without touching StbSlabs. Otherwise it replaces StbSlabs with a new list, sets the progress maximum to the slab count and reports k + 1 for each slab. The section-building code walks the same slab records under the name bcq, and the rebar helper also reads bcq for group 4. So one collection has two names, and neither says clearly that it holds slab frame records. I am settling on one name per collection, SlabFrames here, next to WallFrames, BraceFrames, BeamGroups, SubBeamGroups and ColumnGroups. I am not adding aliases, because keeping both names would leave the same confusion in place.

In this file the only change is the name, used in three places: the emptiness check, the count and the enumeration. The early return and the progress numbering stay as they are. The wall, brace, girder, section and rebar consumers need the same renames, and brace records move from Params to Parameters. The group container itself probably needs the matching rename, which I still need to check. A test should confirm that with no slabs an existing StbSlabs list survives. With N slabs, the list should be rebuilt and progress should run from 1 to N.